The expense activity template agent doesn't compile cleanly. It relies on `Strings.Empty` and the `PacketUnit` type, and neither resolves the way it should in this extractor. The file needs to build and still turn a null template id into an empty string.

Today `ConvertItemAsync` defaults a null `Input.Id` with `Strings.Empty`. It builds the unit as a `PacketUnit`, which comes in through the `UniversalMigrator.Agents.Items` import. Across the project, `Strings` is ambiguous in some agents, and the BelriNix agents need an explicit alias to pick theirs. I'd rather not depend on a name that can resolve to different types. Using `string.Empty` keeps the behaviour, where a null id becomes an empty id and not a skipped item, and it removes the ambiguity. The unit type the template record expects is `BillingUnit`, so `PacketUnit` goes, and so does the `Agents.Items` using, which then has no other use.

The sibling expense activity agent has the same two problems and gets the same fix. A test should check that a template with a null Id emits an item with an empty Id, and that `Unit.Kind` carries `UnitName` through.